The hour boxes on the status form (fixed hours, offline hours) hand a time back to the form whenever they lose focus, even when nothing was typed. Tabbing through an empty, untouched box can push a value the user never entered. A box should report only when its value actually changed: a typed "1" should arrive as "01:00", and clearing a filled box should arrive as empty.

The status modal's hour inputs are formatted by formatTimeOnInput while typing and formatTimeOnBlur on leaving. After loadTriggers('MyStatusUpSertModal', ...) registers the component's reference, blur forwards the box id and its value through invokeMethodAsync. The trouble is that blur probably forwards unconditionally, so just focusing and leaving offlineHoursupdate sends a value to the form. The fix I want is to remember what each box last reported, most likely in its dataset since that lives on the element, and on blur send only when the formatted value differs. Clearing a box that previously held "01:00" is a real change and must still arrive as an empty value. I'd rather do this than skip empty values, because that would make clearing impossible. Limiting the check to the blur path keeps typing-time formatting as it is.

A bUnit test cannot run this script, so I'll run app.js under node with a tiny document stub (getElementById returning plain objects with value and dataset, plus a no-op addEventListener) and a fake reference that records calls. The script blurs an untouched offline box, then types "1" and "" into fixedHoursupdate with blur after each. The output must be exactly "fixedHoursupdate=01:00,fixedHoursupdate=", with nothing for the offline box.